When offline records are synced, the update-then-insert step runs the update statement even when there is nothing to update, and one path returns failure without undoing its open transaction. Sync should skip the pointless update and not leave the transaction uncommitted.

In both sync blocks, str1 is probably the update statement. It always goes to DbHelper.InsertOrUpdateSql first. Only if that affects no rows does the code fall back to inserting str2 + str3. When str4 is empty, which I take to be the update's column or condition part, the update is probably malformed or meaningless. Running it anyway can throw or do nothing useful. I want to go straight to the insert in that case. I will treat a zero-length str4 as a result of 0, so the existing fallback runs unchanged. I prefer that over adding a separate branch, and I apply it in both places that build these statements.

In the second block, an insert that does not return exactly 1 returns false while tranProvider stays open. I will call DbHelper.RollBackTransaction before returning. The first block's failure path still needs a look for the same gap. Tests should cover an empty str4 going straight to the insert, and a failed insert rolling back.